The storage server's startup wires its managers directly to one another. It names the storage database, starts the DB manager, starts the record manager, then asks the DB manager for the device list and hands that list straight to the media manager. Nothing joins these managers to the storage system hub. Bookmark, ARB and storage-server database requests, and media handed from the media manager to recording, therefore have no central place to go. Startup should join the DB, record and media managers to the hub and route requests through it, and shutdown should stop the database through the hub as well.

Today StartStorage sets DBManager's DBName to "MS_SS_DB" and calls StartService on it directly. It then creates and starts a StrgRecordMan and calls StartMedia. StartMedia starts MediaMan, builds a QUERY_DB request with QM_SELECT_DEVICE_LIST, and sends it straight to DBManager. It copies the returned data into a DEVICE_CONNECT request for MediaMan. StopStorage stops MediaMan and the record manager, then stops DBManager directly. The old comment already says the hub StrgSystemMan is meant to sit in the middle, wired through AcceptInput. That wiring is what is missing.

The hub hands each manager an input sink from GetInputSink(manType) and keeps the input each manager gives back through AcceptInput, keyed by its ManType. So joining a manager takes two steps. The manager accepts the hub's sink, then the hub accepts the manager's newest input sink, which is the last entry in m_lstInputSink. The new tests join the DB manager in exactly this way. I'll put those two steps in a small JoinStorage helper and call it for the DB manager, the record manager and MediaMan. An alternative is to keep calling DBManager and MediaMan directly and register them only for events. I'm not doing that, because the hub's StartService and StopService already drive the DB manager through its input with TYPE_REQUEST_STARTSERVICE and STOPSERVICE. Calling DBManager.StartService myself as well would start it twice.

Order matters. The DB manager has to be joined before hub.StartService runs, because that call looks up GetInput(MAN_TYPE.DBMS), and a missing entry would throw a null reference. DBName has to be set before the hub starts the DB manager. The device-list query goes through hub.Request, which should pass QUERY_DB on to the DB manager; I still need to check how the hub's Request handles that command. The connect request goes to hub.GetInput(MAN_TYPE.MEDIA_MAN) so it reaches MediaMan's own input. StartMedia gets folded into StartStorage. StopStorage stops the database through the hub and still stops MediaMan and the record manager directly. I keep the DBManager in m_DBManager, so that field must exist alongside m_RecordMan.

A test should join the DB manager as JoinStorage does and check that hub.Request reaches the database. The shipped tests do this with bookmark and ARB add, update, get and delete. It would also help to pin down that starting storage after the joins yields a device list for MediaMan, and that a stop through the hub closes the DB manager.